The connection screen lets me save a web service API connection with no base URL filled in, so a broken connection gets stored and only fails later. Saving should be refused with one clear message, and nothing should be written to the configuration.

The location checks in the connection form's validation are separate if blocks, and the block for rbFile runs only when that button is checked. The web service API checks sit inside that same block, probably after the file-storage checks. So when rbWebServiceApi is selected, the whole block is skipped and the missing base URL is never caught. I want to widen the condition to run the block for either button. A separate web API block would duplicate checks that already live there.

Widening it brings a catch. The source is usually JSON, and JSON parses to a file type, so the file-storage checks would also fire under the web API button and raise unrelated warnings. I am guarding that inner check with !rbWebServiceApi.Checked. The test builds a JSON connection with WEBSERVICEAPI storage and an empty WebServiceApiSetting. It should pin down that SaveData returns false, that exactly one message appears, and that LoadConnectionSettingList for the config folder stays empty.